On the Trung Thu page, when the vỏ pháo, thuốc pháo or ngòi pháo slot turns empty, the page still holds the previous item's ID. Later actions can then act on an item the player no longer has. Empty slots should really count as empty.

In the slot setup code, each of the three pháo parts has two paths. One fills the avatar from an item. The else path resets the avatar to the bare name placeholder. That else path never touches m_voPhaoID, m_thuocPhaoID or m_ngoiPhaoID, so an ID set by an earlier refresh survives after the item is gone. The UI shows an empty slot while the state still points at the old item. Whatever reads these fields is probably checking against -1, but I still need to confirm that. I'll set each ID to -1 inside its own else branch. That matches the -1 sentinel values already passed to Set for empty avatars, and it keeps the reset next to the visual reset. Clearing all three IDs at the top of setup would also work, but it splits the state handling from the branch that decides it.

While I'm in this file, the countdown-finished branch hard-codes m_delayEndEvent = 3f. I'll use DELAY_END_EVENT instead. It is probably already defined in this class, so I need to check that before relying on it. A test should fill a slot, refresh with that item missing, and check that the ID is -1 and that the action needing the part is blocked.